When I delete selected LEDs, they disappear from the layout but stay in their control port's line and in the chain. The neighbours are not reconnected, numbering has gaps, and undo still points at old positions. Deleting a wired LED should remove it from its port, join the LEDs before and after it, keep numbering contiguous, and leave no stale undo history.

Right now the delete handler loops over listSelectBitMap and only calls listBitMap.Remove(c). The comment even says chain links and port lists are left untouched. So the LED is still in NowParam.dicControlPortLine[iControlID].dicPortLine[iPortNo], and its previous and next still point at it. The chain walks through an LED that no longer exists, and iSunXu no longer matches positions in listBitMap. For each deleted LED I'll remove it from its port list, guarding both dictionary lookups since an unwired LED may have no entry. Then I'll splice previous.next to next and next.previous to previous. If the deleted LED was bHead, its successor inherits bHead. Last, I'll null out its own links.

After the loop I'll renumber iSunXu to the list index. Undo entries in Operate.data refer to old indexes and can't be remapped reliably, so I'll recreate that file empty through FO.CtreateFile. The test should wire three LEDs, delete the middle one, and check that the port chain reads "0,0 1,1" and the log is empty.